The WinForms test helper that scripts answers to dialogs does not cope with the new shell and control tests. When an answer handler clicks a button that opens another dialog or message box, the scripted sequence stalls or misbehaves. The tests also cannot easily list every nested control of a given type in a form. Scripted dialog answers should run reliably in order, and tests should be able to query nested controls by type.

Today the timer tick finds the expected form, dequeues its handler, records the form as handled and then calls the handler directly inside the tick. The handlers in the new tests click buttons such as "Acceder", and those clicks can open a modal message box or another dialog. That probably runs a nested message loop inside the tick, so the timer keeps ticking while the outer tick has not returned. That is fragile, and it can hang the queued answers. Instead I post the handler through form.BeginInvoke. The tick returns at once, and the handler runs from the form's own message loop. The dequeue and the handled bookkeeping stay in the tick, so the same form is not picked twice while the posted call waits.

Button lookup walks the tree by recursing through FindOrNull and catching InvalidOperationException at every level. I am replacing that with a generic depth-first walk over all controls of a type, which the new tests can also use for editors and other controls. The walk keeps the same pre-order, each child before its descendants and then the next sibling. The ampersand stripping and the "No button" error stay. Tests should pin down that a chained message box after a click is answered, and that the answer count matches.